When an activity in a process has no activity-information record (no ACTIVITYINFORMATION node under ACTIVITY_INFORMATION), the status update this routine builds still contains an activity-information relation block. That block then carries an empty ID, or a stale ID and duration left over from an earlier activity. This either fails or quietly overwrites another activity's completed duration and percent done. Status updates for such activities should leave out the activity-information relation entirely, while activities that do have a record keep getting their completed duration and 100 percent done exactly as they do now.

The routine reads the ACTIVITYINFORMATION node into oNav. When the node exists, it fills ActivityID and duration from it. It then builds statusUpdateXML, and three separate places append an ACTIVITY_INFORMATION TYPE='RELATION' block using those two values. The first is where the actual end date is written. The second is the branch for AUTOMANUAL start mode or a finishing activity. The third is the final CANCELLED/COMPLETED check. None of them asks whether oNav was null. ActivityID and duration are assigned here but not declared here, so they probably live outside this block, either earlier in the method or as fields. If they are fields, a previous call's values survive into the next one.

My fix has two parts. First, I reset ActivityID and duration to string.Empty just before the oNav null check, so "no record" always shows up as an empty ID. Second, I add a !string.IsNullOrEmpty(ActivityID) guard to each of the three appends. For the AUTOMANUAL/finish branch and the CANCELLED/COMPLETED branch, I fold the guard into the existing condition. Wrapping the whole branch in "if (oNav != null)" would also work, but the relation appends are spread across different branches. Checking the value that actually goes into the XML is more direct. It also covers a node that exists but yields an empty ID.

On edge cases: the end-date block and the rest of the status XML must still be appended unconditionally, so only the relation block depends on the guard. The CANCELLED/COMPLETED comment currently says "always". It needs rewording because the append becomes conditional. Using duration.ToString() on an empty string is harmless. I should check whether any other code reads ActivityID or duration after this point and expects the old values, since resetting them changes what those readers see.

Tests should cover two things. First, completing or cancelling an activity without an information node yields XML with no ACTIVITY_INFORMATION relation. Second, processing an activity with a record and then one without does not carry the first ID into the second update. An activity with a record should still get COMPLETEDDURATION and 100 percent done.